Restoring an old backup into a store that already has rule groups is not covered by any test. Two cases need pinning down. The first is a Ver 11.x backup restored where the backup's group name already exists: the group must not be duplicated, and its rule must land whole in the existing group. The second is a Ver 9 backup restored where two groups share a name: the rules must go to the first group of that name.

The existing restore tests, such as Restore10 and Restore9 (which goes through RestoreOld(9)), all start from a store with no user groups of their own. So nothing checks how the restore matches backup groups to groups that are already there, and a duplicated group or a rule split from its actions would go unnoticed. I add tests that first seed the current store through DialogDriver.Scalar with an INSERT into RuleGroup, then run the usual restore helpers. I do not write a separate fixture.

For Ver 11.x I seed "Suppliers" and restore with the expected "Sort supplier invoices|Suppliers" and "Flag weekly reports|Reports" pairs. I then assert two things: the arrived rule still carries MoveFolderPath "Personal\Invoices", and a COUNT of RuleGroup rows named Suppliers is still 1. For Ver 9 I seed two "Work" groups in one INSERT and call RestoreOld(9). That helper's own checks then decide whether the rules arrived correctly, and I expect them to resolve to the first group of the name. Whether RestoreOld looks up groups in a way that tells the first row from the second still needs a look. If it does not, this test would pass without proving the ordering.